Three scene-reload calls in GameController end with a doubled semicolon. They compile but read as typos and can trip up linters and code review. The stray empty statements should go while reload behaviour stays exactly the same.

In GameController, the private Restart method, OnRestartClicked, and the method that increments LevelSelector.SELECTED_LEVEL each reload the active scene with SceneManager.LoadScene(SceneManager.GetActiveScene().name, LoadSceneMode.Single);; and the second semicolon is an empty statement. C# accepts it, so runtime behaviour is fine. It is still noise, and it looks copy-pasted across all three sites.

I am only dropping the extra semicolon at each of the three sites. I could pull the reload into one shared helper, since the expression repeats three times, but that would be a refactor beyond this cleanup. Restart already exists as such a helper, and rerouting the callers through it is a separate decision. The CRASH_COUNT reset and the level increment keep their current order before the reloads that follow them. No other file changes. No test is needed beyond a compile check and a quick manual restart in the editor.